Tidy up the Epic Loot storage materials code without changing how it behaves. Misleading names (a rows count called `cols`), needless captured copies, redundant qualifiers and `new` modifiers, and a wordy sort comparer make the code harder to read and maintain.

In this file, the nearest-first comparer for `tables` builds a `delta` and a `distance` local before it compares squared distances to `origin`. One expression can do the same comparison. `Take` spells its list parameter as `List<TableSend.Taken>`, but `Taken` probably resolves unqualified here, so the prefix is noise. Before I drop it, I need to check that nothing else named `Taken` is in scope. Neither edit changes the order or the type.

The same cleanup runs through the other files. `cols` becomes `rows` with an accurate comment. Captured locals like `capturedUi` and `asked` go, since `__instance`, `rarity` and `requested` are not reassigned after the lambdas take them. `glyph` becomes `textColor`, and `value` becomes `text`. The `new` modifiers on the Plugin constants go. I also need to confirm that `ItemRarity.Ashen` equals `Mythic + 1`, so that replacing it in `Rarities` keeps the same value. A test should pin the unchanged sort order by distance, the panel height formula, and that each button's click still selects its own rarity.